The SAPI stop test and the speaking tests each wire up the main form, the wait event and the play checkbox by hand to read text. The copies can drift apart. Tests should share one way to read text through the main window and act on each wait.

Right now `StopEndsTheSapiReading` shows `frmメイン` itself and hooks a `WaitEventHandler` on `STKMAIN.Wait` that ticks `chk中止`. It then sets `txt内容`, checks `chk再生`, and unhooks the handler afterwards. `SpeakingTests` has a private `Read` helper that does the same thing. It also turns on `chkTTL`, collects the window titles, and passes a wait counter to an optional action. Because that helper is private, the SAPI test repeats the wiring by hand. I'll move `Read` into the shared `UI` module as a Friend function. Both test classes can then call `UI.Read`.

The SAPI test only needs the stop on the first wait, so it passes a lambda that ignores the index and ignores the returned titles. One side effect is new: `chkTTL` is toggled on during the read and back off afterwards. That should be harmless, but it is a difference worth keeping in mind. The test still has to set `VOICE` to SAPI before the read, restore `女性1` after it, and pin down that the stopped reading finishes in under a second.